On this form, the account conversion to NTPK does not stick. After the conversion program runs, the converted NTPK account on the link-5 mapping row is overwritten or cleared, so the record ends up without the converted NTPK account, or with a stale one. The converted account should still be on the link row when the conversion finishes, after the MPK account keys are written back and the group and event symbols are cleared. Sibling conversion forms behave the same way and should get the same correction.

Right now the conversion branch runs ProgKonwersja_NKonto_SSA_PROC, copies the returned period into parent.parent.v_Okres_NTPK, and writes P_NKonto.NTPK_Konto onto tablePOM_tpk_ntpkLink5 at once. Only after that does it write RET_Synt, RET_Subs and RET_Anal back into MPK_1, MPK_2 and MPK_3, then blank GrZd.Symb_GRZ and Zdarz.SYMB_Zdarzenia. The existing comment says each of those key writes can fire the update handlers from RegisterUpdateHandlers. Those handlers rerun the mapping lookup and reread or clear link 5. So the NTPK_Konto I set first is probably replaced by whatever the later lookups find, and with empty group and event symbols that can easily be nothing.

The fix is ordering. I keep the key write-backs and the clears where they are, because the lookups are supposed to follow the converted codes. The NTPK_Konto assignment moves to the end of the block, after the two clears and before the closing ProcessKeys(true), so no handler fires after it inside the block. I considered detaching the handlers around the writes, but that would stop the lookup from tracking the converted keys and would also touch RegisterUpdateHandlers. I update the comment so it says NTPK_Konto is set only after the lookups.

The same pattern sits in the sibling forms, some of them with a second conversion for link 18 or link 20, and those need the same reordering. A test should run the conversion with the handlers attached. It should check that link 5's NTPK_Konto equals P_NKonto.NTPK_Konto afterwards, that the MPK keys hold the RET values, and that the group and event symbols are empty.